The tower detail panel still imports the SfsPlayer.Data namespace even though it uses nothing from it. This keeps a dependency that other panels are also dropping, and it can stop the file compiling once that namespace is gone. Its prefab-cloning calls should also name Unity's object-copy routine explicitly, as the other panels now do.

TowerDetailPanel clones the PanelTowerDetail prefab found through Util.Find, and also clones a detail "box" for each entry. Both use a bare Instantiate, which resolves through MonoBehaviour's inherited static UnityEngine.Object.Instantiate. The file also imports SfsPlayer.Data, and as far as I can tell nothing in it uses that namespace. The sibling Tower and Marathon panels are having the same kind of unused imports removed, probably so that namespace can be dropped altogether. So I delete the import and make each Instantiate call explicit, in line with the rest.

I can't write plain Object.Instantiate here, as TowerBackPanel and the Marathon panels do. This file imports both System and UnityEngine, so a bare Object would be ambiguous between System.Object and UnityEngine.Object and would fail to compile. TowerRewardPanel has the same issue in a sharper form, since it aliases Object to System.Object. The fully qualified UnityEngine.Object.Instantiate avoids both cases. Behaviour stays the same: the same method runs, and the parent, position and scale are copied as before. The thing to check is that the file builds with the SfsPlayer.Data import gone. I still need to confirm no other code in it depends on that namespace.